The tenant seeding code names its data-backfill list and helper after "W6", an unclear project label that says nothing about what the code does. Related code carries similar labels, such as a "wave one" bundle factory and a "W6" print-receipt condition. The names should describe what the code is: the set of data backfills a fresh tenant is stamped with as applied. Readers should not need outside context to follow it. Behaviour must not change.

In the tenant initializer, step 19 calls MarkSeededW6BackfillsAsync. That helper finds the TenantMetadata row, looking in the change tracker first and then the database, and calls MarkBackfillApplied for every key in the public static array SeededW6Backfills. The array holds keys like "rules.system-keys-v1" and "rules.print-close-held-v1". The code itself is fine. The "W6" in the names is the problem: it is unclear to a new reader, and the nearby comments already say "data backfills". I am renaming the helper to MarkSeededDataBackfillsAsync and the array to SeededDataBackfills. I am also updating the section comment that points to the helper by name.

A plain rename is the right size. The doc comments already describe the intent well, so nothing structural needs to move. Because SeededDataBackfills is public, anything else that reads the old array name probably breaks at compile time and needs updating. Tests that check a fresh tenant has every key applied are the likely readers, so I will search the project for the old identifiers. At the same time I am renaming the companion labels: PrintReceiptConditionW6 becomes PrintReceiptConditionUnlessHeld, and CreateWaveOne becomes CreateStatusFlowBundles, including its mention in the catalog's initialization-order comment.

The key strings themselves must not change. They are probably stored on existing tenants' metadata, and a renamed key would make the one-shot backfills run a second time. A test should confirm that a freshly initialized tenant reports every entry in SeededDataBackfills as applied, and that the list of key values stays the same as before.